Adding a digital reference from the tester manager does not work properly. The manager's "add new digital reference" menu entry should open the reference wizard as a modal dialog. When the user saves and the wizard closes, the manager should be enabled and usable again. Its list of existing references should already show the new entry, so the user does not have to reopen the manager to see it. The save must still write the reference with its calibration points and make it available as a digital range on the main form.

Right now the test drives digRefBuilder directly through its default instance. It shows it modelessly, fills in the identity fields, switches to the second tab, and enters two calibration points through Button6. It then moves to the last tab and clicks Button3. After that it checks that the saved "digitalref" element has 4 calpoints and that the main form's cboModelRange contains a digital Range. This never goes through testerManage, which is how a user really reaches the wizard, so the handoff between manager and wizard is never tested.

The real flow is AddNewDigitalReferenceToolStripMenuItem on testerManage. I want that handler to open the wizard with ShowDialog. When the dialog returns, the manager should be enabled again (it probably disables itself, or gets left disabled, around the wizard today) and should rebuild existingGrid's DataTable from the data file. That way "Acme DPG-2" shows up under "Make & Model" straight away. A modal dialog is the simpler contract. The manager waits, then refreshes once, and there is no need for cross-form callbacks or for the wizard to reach back into the manager's grid.

A modal dialog changes how the test has to work. PerformClick on the menu item blocks until the dialog closes, so the wizard cannot be filled in afterwards. The filling has to happen inside a callback that runs when the wizard appears. I'll use an App.Expect-style hook that hands over the shown form, which probably needs adding to the test harness if it is not already there. Inside the callback I cast the form to digRefBuilder rather than using the My.Forms default instance, because the manager may create its own instance. The big edge case is that Button3 must actually close the dialog after saving. If it only saves, ShowDialog never returns and the test hangs instead of failing. So the wizard probably needs to set a DialogResult or call Close on a successful save. The manager should only refresh on an OK result, so that cancelling does not trigger pointless reloads.

Besides the test, the testerManage menu handler changes, and so does the wizard's save path so that it ends the dialog. The grid-loading code in the manager also needs a look, to check it can be called again after load without duplicating columns or rows. The main form's range combo is already expected to pick up the new reference. That part of the existing flow stays, and the pf.cboModelRange assertion keeps it covered.

The test should pin down four things. The manager is Enabled after the menu click returns. existingGrid's DataTable has exactly one row matching "Acme DPG-2", which catches both a missing refresh and a doubled row. The data file still holds 4 calpoints under digitalref. A digital range with the expected values is still added on the main form. Together these cover the modal handoff, the refresh, and the unchanged persistence behaviour.